The right and left indicator button handlers each contain their own copy of the same toggle logic: flip the flag, set the car's indicator state, and, when switching on, count it for GameWin's next Blinker zone. Only the side differs. The two copies should share a single behavior so they can't quietly drift apart, with nothing changing for the player.

Right_IndiClick and Left_IndiClick both invert their bool. If it is now true, they set RCCV3.indicatorsOn to their side and call GW.Blinking(). Otherwise they set it to IndicatorsOn.Off. The only difference is the Right or Left enum value. I'll move that into one private helper that takes the current flag and the side. It sets indicatorsOn to Off if the flag was on, or to the side if it was off. It calls GW.Blinking() only when switching on, and returns the new flag. Each handler then assigns the result back to its own field. I'm passing the flag in and getting it back, rather than passing it by ref or inspecting indicatorsOn, so that each handler's field stays the source of truth, exactly as it is now.

The order matters. indicatorsOn is assigned before Blinking is called, which matches the current code, in case Blinking reads the controller state. A test should check two things for each side. Going from off to on sets that side, calls Blinking exactly once, and leaves the flag true. Going from on to off sets Off, does not call Blinking, and leaves the flag false.